Several methods in the series painting class still have parameters named only by position, such as A_0, A_1 and A_2. Examples are the constructors, the axis-paint helpers and ResolveColor. The gallery and legend classes have the same problem. A reader cannot tell what a bare true or false means without tracing every caller, and the comments have to refer to arguments as "A_2". I want each of these parameters to have a name that says what it means. Behaviour must stay exactly the same, so the paint code becomes easier to read and safer to change.

The class that carries paint state has three constructors. One takes only an IGraphicsEx. One takes a Chart and an IGraphicsEx and chains to a third with false and true. The third takes a Chart and two booleans. In the third, the first boolean sets m_bDetecting. When it is true, it also clears the highlight mode, takes shadows out of the renderer and the multi mask, and forces Monochrome. The second boolean decides whether AdjustFor3DView runs. None of this shows in the signature, because the parameters are A_0, A_1 and A_2. The comment above the 3D step even has to say "A_2 lets the caller leave out…". The private helpers ComputeAxisPaint and PaintAxes have the same problem: two bare booleans, plus an AxisPaint value in PaintAxes.

I name each parameter after what the body does with it. In the constructors that gives chart, gx, detecting and adjustFor3D. The chained constructor then reads as detecting false and adjustFor3D true. In the axis helpers, the first boolean guards DrawZLabels together with the Cluster flag and is passed on to DrawGridFront, so it is probably the Show3D state; I call it show3D. The second boolean decides whether any axis work happens at all, so I call it hasAxes. The AxisPaint argument of PaintAxes becomes axisPaint. ResolveColor takes an ElementColor and an override Color that is used unless it is empty, so element and color fit.

This could also be done by adding comments above each method and leaving the names alone. That leaves the unclear names at every use inside the bodies, though, and the comments would keep pointing at positional labels. Renaming is a purely local edit in C#, and it removes the need for such comments. I also update the existing comment about the 3D resizing so it names adjustFor3D.

I check for collisions with the new names. In ComputeAxisPaint a local is already called axisPaint, but that is a different method from PaintAxes, so there is no clash. In ResolveColor a parameter called color of type Color compiles fine. The constructor parameter chart sits next to the fields m_chart and m_ambient, and the m_ prefix keeps them apart. The one case that can break is a caller that uses named arguments with the old names. That is unlikely for names like A_1, but I still need to search the project for it before calling the rename free.

The same rename runs through the gallery types and the legend code. IGalleryType's GetNumSeries, GetProperties, GetAttr and Paint get nGallery, nAttr, objParam, pms, pnChangeSeries and pnChangePoint. The legend code renames the comparer's x and y, the ListItemKey constructor and Equals parameters, and the ambient argument of SetAmbient. Explicit interface implementations do not expose parameter names to callers, but I keep the names the same across every IGalleryType implementation so the galleries read alike. Other implementations I have not touched yet still need a look.

No behaviour changes, so a test should check that nothing moved. The project must build, and existing rendering or detection tests should give the same results. In particular, a chart built through the Chart plus IGraphicsEx constructor should still apply the 3D adjustment and should not be in detection mode. A chart constructed with detecting set should still come out monochrome with no shadow. ResolveColor should still return the ambient element colour for an empty override and the override otherwise.